Inserting a link into the rich text box eats existing text: whatever already follows the insertion point, as many characters as the link text is long, disappears. Link text or addresses that contain backslashes or braces corrupt the inserted content, and Chinese and other non-ASCII characters come out garbled. Separately, a picture wider than the box is narrowed to fit but keeps its full height, so it appears squashed. Links should be inserted cleanly at the position with any characters shown as typed, and fitted pictures should keep their proportions.

The link inserter checks that position lies between 0 and rtb.Text.Length, sets SelectionStart to position, and then sets SelectionLength to text.Length before assigning SelectedRtf. The length is wrong: it selects text.Length characters of existing content, and assigning SelectedRtf replaces that selection. The comment already says position may equal Text.Length to append, which means this is an insertion, so the selection length should be 0. Position is the only value the bound check tests, so a zero-length selection at any valid position is fine.

The RTF is built by concatenating text and hyperlink straight into "{\rtf1\ansi ...\v #...\v0}". A backslash or brace in either one is read as RTF control syntax, and characters above 127 are not valid in an \ansi stream without escaping. I'll add a small private helper that escapes '\\', '{' and '}' with a backslash and writes anything above 127 as \uN? with N as the signed 16-bit value, which is what RTF expects. The '?' is the single fallback character that the default \uc1 skips. Surrogate pairs come out as two \u units, which RTF reassembles. The escaping changes only the RTF source, not the rendered length, so the Select(position, text.Length + hyperlink.Length + 1) that follows still spans exactly the visible link, the '#' and the hidden address. The caret reset works for the same reason.

In the image routine, neededWidth is capped at rtb.Width - 20, while \pich and \pichgoal still come from _image.Height. The fix is to compute neededHeight as _image.Height * neededWidth / _image.Width and feed it into scaleY and sizeY. I'm multiplying before dividing on purpose, because dividing first in integers would truncate the ratio, often to 0. That is the same mistake being fixed in the scroll bar step calculations elsewhere. When the image is already narrow enough, neededWidth equals _image.Width and the height is unchanged. I'll also update the comment, which currently says the height is taken as is.

A test should insert a link into the middle of existing text and check that the text before and after it survives intact. It should use link text and an address containing braces, backslashes and Chinese characters, and check that the visible text matches what was typed. For images, a picture wider than the control should get \pichgoal values in the same proportion to \picwgoal as the source pixels, and a narrow picture should keep its original values.